Text objects in the Rhino document cannot be taken into Grasshopper as referenced text the way hatches and block instances can. The text parameter's "Set one Text" picker does not accept a selected text entity, and a picked text keeps no geometry. So it has no bounding box and cannot be baked back. I want picking, keeping and baking a document text to work, with a test that proves it.

Today the contextual picker's CustomGeometryFilter maps only Hatch to TB_Hatch.Class and InstanceReferenceGeometry to TB_BlockReference.Class. Any TextEntity gets a null class and is rejected. TB_Text is a plain class with no stored geometry. I will add a third branch to the filter rather than writing a separate selection path, so the approved-class check with Module1.pje stays the single gate. Next I make TB_Text partial and put its geometry members next to TB_Hatch's. LoadGeometry should look up mReferenceID in the document and keep a TextEntity copy. If the object is gone, it should keep any text it already holds. BoundingBox returns Empty while nothing is loaded. BakeGeometry adds a duplicate, so the stored entity is never handed to the document itself.

The test extends the existing hatch and block round-trip test. I add a TextEntity "Gate" on WorldXY, select it, and click "Set one Text" on a TB_TextParam. The output's ReferenceID must equal the document object's id. Baking the param must add an object whose TextEntity has PlainText "Gate". I read that object from the last id that bake appends to the list.